The EDD data objects report their value type through an older, EDD-specific eValueType. Some entries are composed by OR-ing flags, and naming is inconsistent. They should report the shared value-type enumeration from the DataObjects Communication interfaces, so consumers across frameworks can identify types in one consistent way.

The KFloat64 data object's ValueType getter currently returns eValueType.VT_KFloat64. Its siblings return their own older members: PackedAscii, EUC, String, K_TIME_VALUE, EDD_value_time and EDD_value_time_value. Date and DateAndTime go further and build their value by OR-ing EDDValueType with a subtype flag. The aim is for every EDD object to answer with a member of the eValueType from the Communication interfaces namespace. Here that means importing the namespace and returning KFloat64, and correcting the doc comment to match. I map each member one-for-one rather than wrapping the old enum in a translation layer. That keeps ValueType a plain lookup. The flag combinations become single members Date and DateAndTime, which removes the bitwise composition.

Time and TimeValue must stay distinct values, because consumers tell the two apart. In some files a name collides, such as Date with the new namespace or IEDDDataObject with its counterpart in the interfaces namespace, and those need aliases. The float object qualifies its return type with BrinoLin.Extension.EDDDataTypes.eValueType, which needs a look. Any code that switches on or masks the old members probably also needs updating. A test should pin each data object class to its expected eValueType member and check that Time and TimeValue differ.